When the host flips a table and then walks into it, the guest's copy does not follow the shove. The guest's table should move to where the host's body pushed it and stay there, so both players see the same room layout.

Today the table test only covers the flip. The guest's table line comes to contain the flipped position, then the host presses key L and logs "flipped True, tracked home". Nothing covers a flipped table being pushed afterwards. The host's physics can move it, but probably nothing reports the new resting spot, so the guest keeps the old one. I want the host, when its own body moves a table, to log "moved by us; reporting its position." and send the position. The guest should log that Player 1's body touched table 'Table' and take over the reported spot. I prefer this to simulating the push on the guest, because one side is authoritative and the copies can't drift apart.

The test holds W for 0.3 seconds and waits for both log lines. Then it waits 1.5 more seconds so the table settles. It reads the host's flipped table line, asserts that it differs from the earlier flipped position, and polls the guest with LookUntil for up to 10 tries until its line contains the same text. Comparing against the settled position catches a guest that gets stuck on an in-between spot.